Real-time PVP battles cannot work with heroes as they are today. Every client settles attacks and damage on its own, so two players in the same room soon disagree about who hit whom and how much hp is left. PVP heroes also have no player name, VIP level, properties or skill set, and no way to follow the player's joystick. They also cannot be hidden when their player leaves the room. In PVP, the room should decide attacks and hits, and every client should play back what the room sends. Other battle modes must behave exactly as they do now.

Today a role's attack is purely local. AttackTarget waits out attackInterval and then calls target.Hurt(this, attack) directly. Hurt takes the smaller of the damage and the remaining hp, subtracts it, credits attacker.attRoleHPTotal, and calls Kill(false) once hp reaches zero. In a real-time PVP room every client runs the same behaviour trees, so each one applies its own hits at its own moments. Nothing forces the clients to agree. The room has to own the outcome.

I want to split the action from its effect. AttackTarget keeps its timing. Outside BATTLE_REALTIMEPVP it goes through a new Execute(KeyMap, param), which for now just hurts the target, because roles carry no skill set yet. Inside PVP only a hero of the local group acts: it builds a PlaySkillData with its object_id, the target's id and CC_Attack, and fires SkillBegin_Net on KcpClient's systemMSG. A remote hero does nothing locally and waits for the room's echo, and the same goes for the sender's own hero. Hurt gets the same split. It records the attacker in attToMeRole. Outside PVP it applies the hit at once. In PVP, when the attacker is local, it sends a HeroUpdateHpData through SendUpdateHP. The actual hp change moves into a public BeAttackImpl(value, status). That gives the handler for the room's UpdateHP (probably roleManager.UpdateHP, still to confirm) a single entry point that every side calls alike.

I could have kept Hurt public and had the network handler call it. But then the PVP check inside it would send the hit back out again. A separate BeAttackImpl avoids that loop. It also stays correct when no local Hurt ran first. For that reason it credits attToMeRole only when attToMeRole is not null: a hit echoed from the room may land on a role whose attacker was never recorded on this client. Whether the room's message should also set attToMeRole is something to check in the manager.

The PVP handlers also need state on Role. I need HeroName, VipLevel, a propertys array indexed by eRPVType with AddProperty, and a customSkills list of a small nested HeroSkillEntiry type (hero file, skill ids, key maps). I also need SetTarget for the SetTarget response, aiStatus with SetAIStatus, and Hide_body, which toggles the GameObject and fires BodyShow or BodyHide. Its argument means "show", which I will spell out in the comment. AddProperty indexes propertys directly, so whoever creates a PVP hero must fill that array first. I'll check that before relying on it.

Joystick movement comes from OnJoyStick(direction). It stores JoyStickMove and sets isUserMoving whenever the direction is non-zero. While the role is alive, Update moves cachedTransform along the normalized direction at _agent.speed per second before Tick. Normalizing is only reached when the vector is non-zero, so it never divides by zero. This moves the transform directly and does not use the mesh agent's path. That is acceptable for a player-driven hero, but it may clash with a tree that is also walking the role.

Tests should pin several things down. Outside PVP, an attack still reduces the target's hp by at most its remaining hp, credits the attacker's attRoleHPTotal, and kills at zero. In PVP, a local hero's attack fires SkillBegin_Net without touching hp, and a remote hero fires nothing. BeAttackImpl with no attToMeRole still subtracts hp. A zero joystick direction stops the movement.